Filling the accommodation placeholders fails when an accommodation has no linked accommodations stored. In that case LinkedAccommodations is null, and the code throws instead of producing output. An accommodation saved without links should simply report zero linked accommodations, so that documents for these units still render.

When the placeholder object is built, AantalGekoppeld is computed by splitting LinkedAccommodations on commas and counting the entries that are not blank. The existing comment already admits that a null value throws. That is exactly the case for a unit saved without any links, so the whole placeholder fill breaks for an ordinary record. The counting logic is fine: "3,,7," gives 2 because empty and whitespace pieces are filtered out. Only the null input is the problem.

The smallest fix is to coalesce null to an empty string before the split. Splitting an empty string yields one empty entry, which the blank filter already drops, so the count comes out as 0. That matches how an empty string behaves today. I prefer this to a separate null branch or a try/catch because it keeps the single expression and the same semantics. I update the comment to say that null gives 0. A test should pin null giving 0, empty giving 0, and "3,,7," giving 2. Other places that split LinkedAccommodations probably need the same look.